The ValorSimple popup hands back whatever integer was typed, even when it falls outside the minimum and maximum it was given. Because of this, callers such as the series ordering screen get out-of-range values like 0, or a number above the collera count, and then show their own error messages. The popup should return no value when the entry is outside its limits.

Right now valor_minimo and valor_maximo are write-only and only push their values to txtValor.Min and txtValor.Max. getValor just runs int.TryParse on txtValor.Text and returns whatever parses, and its comment says the box enforces the limits while typing and the opener does its own checking. In practice typed text can still parse to something outside the range, and it gets through. So I'll store both limits in fields that default to int.MinValue and int.MaxValue, which leaves unconfigured popups unchanged. getValor will then return null when parsing fails or when the value falls below _valor_minimo or above _valor_maximo. Both bounds are inclusive.

I'm doing the check in getValor instead of relying on the text box, because getValor is the only output callers read. Returning null means "no value", the same as empty input, so callers need no new code path. Their out-of-range messages become unreachable and can probably be cleaned up later. The series ordering test needs updating: with limits of 1 to the number of colleras, entering 0 or 5 with 4 colleras leaves the order unchanged, and only the two first-position messages remain.